The skin-registration code for the mods in RiskOfNoir names the same things differently in each file. The NoirBandit registration uses shouted constant names for the skin and target body. It also uses a terse `ee` for the element exception. Other survivors use other conventions again: PascalCase locals, `component`, `exception`, `eex`. That makes the near-identical blocks harder to compare and to copy between survivors. I want every registration routine to use one consistent, descriptive naming scheme. Behaviour and log output must stay exactly as they are.

Right now the NoirBandit routine declares two local string constants, `MODNAME` holding "NoirBandit" and `TARGETNAME` holding "Bandit2Body". It looks up the body prefab with `BodyCatalog.FindBodyPrefab`. Then it checks for a `ModelLocator` and a `ModelSkinController`, logging a warning and returning if either is missing. It wraps both the in-game and the lobby skin setup in try/catch blocks. Each `FieldException` handler pattern-matches the inner exception as `ElementException ee` and logs its `Index` and `Message`. Every "Failed to add" warning string is built by concatenating those two constants.

Nothing here is functionally broken. The problem is consistency. The sibling routines for other survivors already use, or are moving to, `skinName`, `bodyName`, `modelLocator` and `elementException`. The Engi routine currently uses `SurvivorName`, `SkinName` and `BodyPrefab`. Another file uses `component` and `exception`, and another uses `eex`. The upper-case constant names in this file stand out the most. `MODNAME` is also misleading, because it holds a skin name rather than a mod name.

I'll rename `MODNAME` to `skinName` and `TARGETNAME` to `bodyName`, and keep both as `const string` locals. I'll rename `ee` to `elementException` in both catch blocks. I considered going further: swapping the concatenations for interpolated strings, or the `GetComponent` null check for `TryGetComponent`, as some other files already do. Those changes alter more lines and mix a style rewrite into a rename. I'm keeping this pass to identifiers only, so review is trivial and the log text can't drift. The same goes for `modelLocator`, which this file already names in lowercase, and for `e` on the outer exception, which I'm leaving alone.

The edge cases are about not changing behaviour. The constant values stay "NoirBandit" and "Bandit2Body", so every warning message reads exactly as before. Pattern variables in C# are scoped to their enclosing block. Reusing `elementException` in both catch blocks therefore causes no conflict. It also doesn't collide with anything else in the method, though I'll re-check that the name isn't already a local or field in scope. Both the in-game and the lobby paths need the rename. A half-renamed file would not compile, so the compiler catches any miss.

Elsewhere the same normalisation applies to the other survivor files. The Engi routine's PascalCase locals become camelCase: `bodyName`, `skinName`, `bodyPrefab`, `modelLocator`, `modelObject`, `skinController`, and `skin` for the created skin def. `component` becomes `modelLocator` and `exception`/`eex` become `elementException` wherever they appear. The remaining routines probably need the same sweep, and I still need to look over each of them.

There is no behaviour to test beyond compilation. The useful check is that the plugin builds and loads. The Bandit skin should still be added to both the body's `ModelSkinController.skins` and the lobby display. A forced failure, such as a missing body name, should log the identical "Failed to add \"NoirBandit\" skin because \"Bandit2Body\" doesn't exist" message. Comparing logs before and after on a normal launch should show no difference.